In GetHashCode of this input-configuration type, the anonymous object that gathers the hashed fields is named pairString, though it is not a string and not a pair. Give it a name that says what it is, so the method reads plainly. Behaviour must stay exactly the same.

GetHashCode first sets isSingle, which is true when SecondaryFunctionType equals EFunction.Single. It then builds an anonymous object from InputId, SecondaryFunctionType, the activation time and the primary and secondary configuration hash codes. When isSingle is true, the activation time is forced to (ushort) 0 and the secondary hash code to 0. The method returns that object's GetHashCode. The local holding the object is called pairString, which misleads a reader. The same cleanup is probably going on elsewhere, for example the isCastAble pattern variable in RotaryEncoder.Equals and the handler OnKeyPressed1.

I am only renaming the local to hashCode. I am not moving to HashCode.Combine or a hand-written hash, because that would change the hash values and belongs in its own deliberate change. The anonymous type's members, their order and the isSingle handling all stay as they are, so the hash is unchanged. That also keeps it consistent with Equals, which still needs a look to confirm it ignores the same fields when the type is Single. No other code refers to the local. If there is a test, it should check that two instances of type Single that differ only in activation time or secondary configuration give the same hash.